Registering a database always writes the configuration to disk immediately, so a caller adding several databases, or adding and removing in one operation, cannot save once at the end. Also, the writable archive found in an existing storage is identified by the wrong field.

Right now AddDatabaseAsync builds the DatabaseParameters, adds them to Configuration.Databases and then calls Save() unconditionally. DeleteDatabase already takes a save flag that defaults to true, so the natural fix is to give AddDatabaseAsync the same optional parameter and only call Save() when it is set. Keeping the default at true leaves every existing caller's behaviour the same. With the flag false, the database is still added to the in-memory configuration, and the caller becomes responsible for saving later. Callers that want batching still need updating, and I should check whether any of them rely on the file being written mid-way.

While in this method, the loop over serverStorage.Reader.GetFileArchivesAsync() stores archive.FileArchiveId as the writable archive, but the archive's identifier is probably its Id. I'll switch to archive.Id. Tests should cover three things: with save false, the configuration gains the entry but nothing is persisted; the default still persists; and the chosen writable id matches the Id of the first writable archive.